Several commands in the main window do nothing when used. Delete machine, add machine, add division, rename node, save machine, suppliers and spare parts are among them. The Tools entries for units (marche) and spare categories (categorie) also do nothing, and so does the button that should open a machine's states.

Adding a spare to a machine fails too. The lookup shows the wrong fields, and the insert into the part list is rejected. Removing a spare builds a broken query.

Folder handling assumes a backslash separator.

All of these should work, so that machines, spares and reference lists can be maintained from the main window.

The event handlers in the main window are bound with Handles clauses to members named TI, QI, VI, WI, GK, YI, ZM, AN, WH and OI. It is unclear what those members are. What matters is that clicking the real menu items and toolbar buttons does not reach DeleteMachine, AddMachine, EditSuppliers, OpenSpareParts, RenameNode, StartRenameNode, AddSpareToMachine, RemoveSpareFromMachine, SaveMachineClick or AddDivision. The fix is to bind each handler to the controls the form actually declares: MenuItem23, MenuItem21, MenuItem25, MenuItem26, MenuItem28, MenuItem20 and so on.

Some actions are reachable from two places. StartRenameNode should answer both MenuItem29 and MenuItem30. SaveMachineClick should answer both MenuItem15 and ToolButton6. The spare add and remove actions sit on buttons whose names do not read like their purpose (RefreshButton and PrintButton). I need to confirm in the designer that those are the buttons the user sees for adding and removing spares, rather than trusting the names.

Three entry points have no handler at all. The Tools menu items MenuItem22 and MenuItem32 should open the generic table editor. MenuItem22 opens it on "marche" and MenuItem32 on "categorie", which are the lists frmRicambi reads. I will use one handler and pick the table by comparing sender with MenuItem22. The window title comes from the clicked item's text, so the edge case is that sender must be a ToolStripMenuItem for the cast to hold. That is true for both items. A separate handler on ConfirmButton opens frmMacState with StateMac_Id taken from MachineCodeBox.Text. Both dialogs are shown modally and disposed afterwards.

AddSpareToMachine has data bugs beyond the wiring. The Zoom lookup on Ricambi asks for IdRic and descroc as its id and description fields. The table's columns are probably ric_id and ric_desc, and the zoom tests seed the reference tables with the same naming pattern. The PartList insert lists four columns, including SpareComment, but supplies only three values, so the engine rejects it. I will drop SpareComment and take the new key from AppDatabase.New_SpareList instead of New_Ric_Mac. I still need to check that New_SpareList exists and returns the next IDSPARELIST. RemoveSpareFromMachine glues the id straight onto "AND" with no space, which breaks the WHERE clause, so it needs a leading space.

Two places hard-code a backslash when finding a parent folder. One is the LastIndexOf on StartupPath. The other is the backward walk in the file-name routine. Both should use IO.Path.DirectorySeparatorChar, and their comments should talk about a separator. The walk compares a one-character Substring with a Char, which VB converts implicitly, so the loop behaves the same. On Windows the results are unchanged: "C:\App\bin" still gives "C:\App", with no trailing separator. The Mid on ExecutablePath still uses the StartupPath index, and I am not changing that.

Tests should drive the real menu items by name. For example, find MenuItem25 in the MenuStrip, perform a click, and check that frmFornitori opens on the stored suppliers with the first address shown. The same pattern should cover the Tools entries opening the editor on the right table, adding a spare through the lookup so that a PartList row appears for the machine, and removing it again so that only that machine's row goes.